The XML doc comment that describes GetSettingsFromMainTerminal sits above RegisterSettingsOperations instead. That method ends up with two stacked summary blocks, and the fetch method has no documentation. Each method should carry its own correct summary, so IntelliSense and readers see accurate descriptions.

RegisterSettingsOperations currently has two consecutive summary blocks. The first says the method asks the group's main terminal for its settings through an external call and swallows and logs exceptions. That text describes GetSettingsFromMainTerminal, which is declared a few lines further down with no doc comment at all. The second block, about being the receiving side of SyncSettings and GetSettingsFromMainTerminal, is the one that fits RegisterSettingsOperations. Duplicate summary elements probably produce a compiler doc warning, and tooling may pick the wrong text.

I'll move the misplaced summary unchanged to sit directly above the static GetSettingsFromMainTerminal method. RegisterSettingsOperations keeps only its own summary. I'm not rewording either comment, since both already read correctly for their targets. No behaviour changes, so there is nothing for a test to pin down beyond the build producing clean XML docs.